The biometric reception screen has three problems. On the very first opening in offline mode, badges are not found, because the local database is checked too late. A confirmed mark is saved with a wrong date instead of today's date, even though the time is right. In "Modo Coleta", pressing Sair and then answering No stops the readers before the question is even asked. Only one reader type resumes afterwards, so the collection terminal silently stops reading. The screen should recognise badges offline from the start, store marks at today's date, and keep collecting when the user declines to exit.

Loading currently branches on ModoOffline before verificasepossuibasseoffline() runs. That check only happens near the end of the load, just before the visual-alerts block. So on the first opening, the decision whether to fetch employees from the server or use the offline base is probably made before the offline flag reflects reality. Badges typed at that point are not found. Moving the check ahead of the first ModoOffline test fixes the ordering. It is the smallest change and leaves the rest of the load path alone. A test should create the offline base, enable the offline options, and open the screen. It should then see "MODO OFFLINE ATIVO" in LblIP, type a badge, and get a mark recorded for that employee.

For the confirmed mark, tempoultimaleitura comes from CDate(lblhora.Text). The label holds only HH:mm, so the resulting DateTime carries the time of day with no meaningful date. The comment above the line already says the mark belongs at today's date with seconds dropped. Combining Today with the parsed TimeOfDay gives that behaviour. I keep reading lblhora rather than switching to Now, because the comment deliberately stores the displayed minute and not the moment of reading. The existing confirmation test should also assert that the stored date field equals today's date.

The Sair handler in coletaauto mode tears down every reader first: CIDBio.Terminate, bioid.CancelCapture and the others in the Select Case. Only then does it ask whether to abandon the system. On No, it restarts tempoverificaleitor only for reader "1" and exits. Readers 2 and 3 stay terminated, so the form stays open but no longer captures anything. Trying to restart each SDK correctly in the No branch would duplicate initialisation logic. Asking first is simpler: if the answer is not Yes, leave the handler before touching any reader. If it is Yes, fall through the normal teardown, hide NotifyIcon1, call Application.Exit when coletaauto is set, and close the form. The outside-coleta path keeps the same teardown and Close.

One edge case is the timer for reader 1. Since it is never stopped on No, nothing needs restarting. The message text and the DefaultButton2 default stay as they are, so Enter still means No.

Tests should cover readers 1, 2 and 3 with coletaauto set. Each answers No to a single modal, checks that the form is not disposed, then supplies a fingerprint and expects a mark to be recorded. Separately, the alert flow in the main form should open this screen only when the "Abrir Coleta de Ponto" option is set. That belongs with the related alert changes rather than this form.